Two handlers in the GUI manager, one for validation results from the SVM and one for parameter updates from monitoring, each carry their own copy of the code that moves work back to the UI thread before touching the panels. The parameter handler also walks the parameter tree itself to build the id-to-value table that the panels need. Both copies have to be kept in step by hand, and the next handler that needs the same thing will probably copy it a third time. I want one shared way to post results to the UI thread. Behaviour must stay exactly as it is now.

Right now svm_ValidatyItemReady and protocolManager_ParametersUpdated start the same way. Each picks a Control: Owner cast to Control, or else _sdc.Sdc when _sdc is set. If that control exists and InvokeRequired is true, the handler calls BeginInvoke on itself, wrapped in its own delegate type (ValidatyItemReadyEventHandler or ParametersUpdatedhandler), passing its single argument, and then returns. Only the delegate and the argument differ. After that, the parameter handler goes through the children of NodesTreeWithCategoriesAndParameters[0], treating each child as a category, and maps every parameter's LinkedItem.Id to its GenericParameter value in a Hashtable before it calls _sdc.UpdateValues.

I'll move the marshalling into one private method that takes a Delegate and an object argument. It posts with BeginInvoke and returns true when it has done so. Each handler then needs one guard line and an early return. I keep BeginInvoke and the handler re-entering itself rather than switching to Invoke or a captured lambda. That way the worker thread is still not blocked and the delegate types stay the same, so nothing the handlers observe changes. The control lookup stays exactly as it is, including the direct (Control) cast on Owner. When neither control is available, or InvokeRequired is false, the method returns false and the body runs on the calling thread, as it does today.

I want the tree flattening to live with ParametersTree as pars.GetValues(). I still need to check that it exists there, or add it. It must return something UpdateValues accepts, with the same keys (LinkedItem.Id) and values (GenericParameter.Value). It also has to walk only the categories under the first root node, the way the loop does now. If it walked the tree differently, the panels could get extra or missing entries.

Tests should cover four things. First, when a handler is raised from a non-UI thread, its body runs once, on the UI thread. Second, when it is raised on the UI thread, it runs inline without a second pass. Third, with Owner and _sdc both null, the body still runs, and the null checks on _validityManager, _sdc and _guiMaster still keep it from failing. Fourth, for a tree with empty categories, GetValues gives the same id-to-value map as the old loop.